The program always opens the "Virtual Environment" scene at start. There is no way to open the navigator (where you choose a server, site and environment) or the model tweaker directly, even though both scenes are already registered. A launcher should be able to name the starting scene on the command line as --scene name. The default should stay the same.

Right now Program.Main parses --frames, --server and --data, calls Scenes.Register, hands on the server, and then always loads Scenes.VirtualEnvironment. Scenes.Register already registers ServerChoice and ModelTweaker, so the only thing missing is a way to choose between them at startup. I'll add a --scene option whose value is passed straight to SceneManager.LoadScene. It defaults to Scenes.VirtualEnvironment, so existing launches behave exactly as before. I'm taking the scene's name as the value rather than adding a separate flag for each scene. That keeps the parser small, and the names are the public constants that the scenes are registered under anyway. The usage text also has to mention the new option.

In the scenes file, I'll bring the header comment up to date and move the ModelTweaker constant up beside ServerChoice, so that all the names a launcher may pass sit together above Register. The build helpers stay below. One edge case is a name that isn't registered: what LoadScene does then still needs a look. A test should check that --scene "Model Tweaker" and --scene "Server Choice" load the right scene, and that a launch without --scene still opens the Virtual Environment.